The sketch tool for drawing an arc tangent to a picked curve has no way to find the centre of that arc. The centre crosshair, which is replaced on each move, needs it. Without it the centre cannot be placed or shown. The tool should give the centre from the start, the tangent there and the end point, and give nothing when no arc is possible.

The move handling updates guides and keeps a single centre crosshair, but nothing works out where the tangent arc's centre is. I already have getArcPlane and refEnd. So I work in the arc's plane, with the start as origin and u along the tangent. The centre must lie on the start's normal to the tangent, at (0, r). Because it is as far from the start as from the end, u² + (v − r)² = r², which gives r = (u² + v²) / (2v). I map the end into UV, compute that value, and map the result back to XYZ. That is simpler than intersecting perpendicular bisectors in 3D.

There are two edge cases, and both return null. The first is a missing plane. The second is an end with v equal to 0, meaning it lies on the tangent line, where no finite arc exists. The caller will need to handle null. Tests should check that r is positive or negative depending on which side the end is on, that an end on the tangent line gives null, and that the centre is equidistant from the start and the end.